The WPF user control that shows a property value's drop-down list sets the popup's placement to `DraveTia.RelativePoint`. That is not a popup placement value, so the control does not build. The list should again open just below the text box, in both places where the popup is opened.

In two places the control takes the popup from `gridWithAssets.Children[2]` and sets its placement before opening it. The comment there explains the layout: RelativePoint placement, with a VerticalOffset equal to the text box height (22), puts the list right under the text box. The value assigned is `DraveTia.RelativePoint`. It has the member name the comment expects but is qualified by `DraveTia`, which is probably a project namespace and not the WPF placement enumeration that `Popup.Placement` takes. Because of that the file probably does not compile. The fix is to use `PlacementMode.RelativePoint`, which keeps the intended behaviour.

Nothing else in the popup logic needs to change. The offset, the check on `IsOpen` and the per-open list building stay as they are. I still need to confirm that the namespace for `PlacementMode` (System.Windows.Controls.Primitives) is imported. A test should confirm that the file builds and that the popup reports RelativePoint placement when opened from either path.